Adding evidence to the case notes gives the caller no sign of whether anything was actually recorded. Callers that want to announce only newly gained evidence have to check the inventory themselves beforehand. They need to learn from the add itself whether the entry was new.

Right now EvidenceInventory.Add returns nothing. It quietly ignores an entry whose Key is null or empty, and an entry whose Key matches one already held. Only a new entry is appended and raises OnAdded. The dialogue code that turns interview evidence into a "New evidence in your case notes" message works around this by scanning EvidenceInventory.Entries with a LINQ Any before it adds. That repeats the dedupe rule in a second place, and the two copies can drift apart. I want Add to return true only when it really records the entry, and false on either early exit. Callers can then skip the announcement on false.

This keeps the single-hold rule in one place. The dialogue caller can build the entry, call Add, and continue on false, and it no longer needs System.Linq. Other callers that ignore the return value still compile. A test should check three things. A new key returns true and fires OnAdded once. A repeated key returns false with no duplicate entry and no event. An empty or null key returns false.